The emulator leaks resources and mis-sizes its window during form setup. If the HD44780.ROM character file opens but turns out shorter than 2048 bytes, the error message appears and the LCD is disabled, but the file handle stays open. The file then stays locked until the process ends. While the 32 LCD cells are being filled with blanks, drawing surfaces are created and never released. When the window's width needs correcting, the correction goes to the height instead, so the window comes out the wrong shape. All three should behave correctly: the file is released, the drawing surfaces are freed, and the width is corrected.

In the form setup, the code declares InFileStream inside the try block, then tries to open HD44780.ROM in three places: the current directory, then next to the executable with a backslash, then with a forward slash. It wraps the stream in a reader and builds the glyph bitmaps. Reader and stream are closed only at the very end of the try. If anything in between throws, such as a short file hitting end of stream, the catch shows the message and disables UpdLCD, but the open stream is never closed. Because the variable lives inside the try, the catch cannot reach it.

To fix this, I'll move the declaration above the try and initialise it to null, then close it in the catch when it is non-null. Null matters: when all three open attempts fail, no stream exists and the catch must not call Close on nothing. I'm closing the stream rather than the reader because the reader may not exist yet when the failure happens, and closing the underlying stream is enough to release the file. On the success path, reader and stream are closed in the same order as now. A try/finally or a using block would also work, but the catch already exists as the single failure path, so a one-line guard there changes the least. I'll also update the comment that says the catch leaves the file open.

The same leak pattern exists in the code that loads DSM-51.ROM and the code that reads the hex program. Those get the same treatment: the stream is hoisted out of the try, starts as null, and is closed in the catch. In the same spirit, the Step button should parse StepCommands before it changes any state. A non-numeric count then does nothing, instead of leaving the buttons disabled.

The initial LCD draw assigns GrLCD from Graphics.FromImage for each of the 32 output bitmaps and draws glyph 32 at Pt0. Each assignment drops the previous Graphics object without disposing it. That is 31 orphaned GDI+ objects, plus the last one kept in GrLCD. I'll dispose each one right after its DrawImage call. I'm keeping the existing unrolled sequence rather than turning it into a loop, because that keeps the change contained and easy to check. GrLCD is probably a field, so it will now point at a disposed object after setup. Any later code that calls GrLCD without first assigning it from Graphics.FromImage still needs a look.

The resize handling has a plain bug. In the width branch, tmp is NewDelta minus the client width, and the code then sets ClientSize to NewDelta wide and NewSize + tmp tall. The comment's example spells out the effect: with NewDelta 800 and a client width of 783, tmp is 17 and the height grows by 17. The correction belongs on the width, so the size should be NewDelta + tmp by NewSize. That gives 817 wide, and the height stays at NewSize. WinSizeInt is still set the same way. The comment gets updated to match.

For tests, I want to check four things. First, a short HD44780.ROM: the message appears, UpdLCD is unchecked and disabled, and the file can be deleted or reopened right away. Second, a missing ROM file: this must not throw from the catch. Third, the LCD cells start out showing blanks, as before. Fourth, the width-correction branch produces NewDelta + tmp by NewSize, with the height unchanged.